The P/Invoke wrappers for the native CConnection class in scdriver.dll have vague names like _Connect, _Close, _Cancel, ctor and dtor, which give no hint of which native class they belong to. Readers of the connection and command code can't tell at a glance what they operate on, and bare ctor/dtor names invite confusion as more native classes get wrapped. Every CConnection entry point should carry a name that identifies its class.

Today the IScdriverConnection_Open, _Close and _Cancel helpers and QueryDone call Module1 externs named _Connect, _Close, _Cancel and _GetCompletionStatus. Each follows the same pattern: register an exception node, make a thiscall through the dereferenced CConnection pointer, then run ThrowIfServerError. The EntryPoint mangled names show these are all CConnection members. Module1 also wraps CBulkImportFile, so a generic ctor/dtor or _Close says nothing about the target class. I'm prefixing every CConnection import with "CConnection_" to match how the helper names already describe their target. I'm not adding a separate static class, because all call sites already go through Module1.

This is a rename only. EntryPoint strings, calling conventions and signatures stay exactly as they are. Every caller has to move together or the build breaks: these wrappers, plus the transaction begin/commit/abort code, the query-done callback registration and reset, and the connection setup and teardown that uses ctor, dtor and _GetSize. I'll also update the comment that mentions _GetSize. A test should check that opening, cancelling, transacting and disposing a connection still bind to the same native exports.